The warehouse location screen no longer builds against the current business layer. Its location lookup help and its check of a typed location code call the location listing with argument lists that no longer match that method. Both need to compile again and keep returning the same locations, limited by company, warehouse and, for the typed check, the entered code, so users can still pick and validate locations.

Right now the help handler calls LN_tubicaciones_almacen.getListartubicaciones_almacen with five arguments: GlobalesVariables.company, three nulls, and vlsp_idalmacen. The cell validation calls it with seven: company, null, the typed c_Puntoventa, null, vlsp_idalmacen, and two nulls. The listing method probably takes nine parameters now, so neither call matches. The same kind of fix is going on in other presentation screens, where calls get explicit null or empty arguments to match new business-layer signatures. I could add overloads or optional parameters in the business layer so these callers don't need touching, but that would break from what the other screens do. So I'll extend both calls to nine arguments and pass null in every new position.

This only works if null in each new position means "no filter". That still needs a check in the business method, and probably in the procedure behind it. If so, the help list and the first-match rule in the validation behave as before. The id and code there still come from the first result. A test should open the help for a warehouse and get the same locations as before. It should also confirm that a typed code still resolves to the first matching row, and that an unknown code still falls into the no-match branch.